The comments above the menu and mission tests still open with job numbers such as "Job 6", "Job 7", "Job 8" and "Job 30". They read as though a reader should know some external numbered list in order to follow the test. That list means nothing to anyone reading the test file today, and the labels clutter what each comment actually explains. Each comment should instead describe in plain words the behaviour its test pins down, and read on its own as a full sentence. No test logic or test name should change.

Each test in this class has a short comment above its [Fact] saying what behaviour it covers. Several of these comments begin with a job reference. "Job 6" sits over the map and back-button walk and over the panel stack test. "Job 7" sits over the chapter map briefing and the Harbor sixth-mission paging. "Job 30" sits over the unlocked-mission popup. "Job 8" sits over the play, low-power warning, mission-three glock, throwing-start and low-energy tests. The rest of each comment already says what the test checks, so the prefix adds nothing a reader can use.

The label refers to a numbering that lives outside the code. It also ties the tests to a way of splitting work that will not stay meaningful. A reader seeing "Job 8 with too little energy" has to strip away the label to get at the point. I want each comment to stand alone as a description of the behaviour.

I could keep the grouping by turning the numbers into words, such as "Play flow:" for the Job 8 cluster. But the test names already group themselves clearly (PlayLoadsTheMissionWithTheSharedScene, LowPowerWarnsBeforeTheMissionStarts, TooLittleEnergyOpensTheEnergyPopup), and a fresh taxonomy would be one more thing to keep up to date. So I only drop the prefix and fix the wording so the sentence still reads. Where the label was followed by a colon, I capitalise the next word. Where it was followed by a phrase like "with Harbor's sixth main mission current", "in a menu opened without the start scene's loading screen" or "with too little energy", that phrase becomes the opening of the sentence. "Job 6, MainMenuLogic's panel stack:" becomes "MainMenuLogic's panel stack:". The continuation lines stay as they are.

The comments themselves need care in a few places. Every behavioural detail has to stay exactly as it is: the page-two slot numbered 6, the popup appearing once, the single throw with energy spent once, and nothing being spent or loaded when energy is short. I am only removing the references, not rewriting claims I have not checked again. I should also search the project for other "Job N" references, in this file's unseen parts, in other test files or in the source, so the cleanup is consistent. Those places probably need the same treatment.

None of this touches executable code, so no new test is needed. The existing tests should build and pass exactly as before, including the one that expects Engine.Exceptions to hold a single entry. A build and a run of the suite is enough to confirm that only comments moved.